When the game picks the dialogue/data database for a day by asset name, day 1 can wrongly pick an asset named "Day10" or "Day12" because of a plain substring match. Each day should load only the database for its own number, whether the asset is named "Day1" or "Day 1".

Right now the loop over dbs skips nulls and takes the first asset whose name contains "Day{dayNumber}" or "Day {dayNumber}". That is a substring test, so for dayNumber 1 an asset called "Day10" or "Day12" counts as a hit. If it comes before the real "Day1" asset in the list, targetDB gets the wrong database. The existing comment already admits this. Any single-digit day that is a prefix of a longer day number has the same risk.

I could strip the suffix and compare numbers by hand, but a regex covers both spellings in one pattern: "Day ?{dayNumber}(?!\d)". The optional space keeps both name forms. The negative lookahead rejects a following digit, while text like "Day1_Dialogue" still matches. I also need the System.Text.RegularExpressions using. A test should pin down that, with "Day10" listed before "Day1", day 1 picks "Day1" and day 10 still picks "Day10".